Users who lack the "SalesRevenue" task permission can still sort the CRM sales lists by revenue. They only need to send a cboOrder value that does not begin with exactly "SumRevenue", for example a different casing, revenue as a later sort key, or the column number. Every revenue sort should be refused for users without that permission, so that revenue order is not revealed.

Right now both places check rsOrder with Left(rsOrder, 10) == "SumRevenue". That is a case-sensitive prefix match, so it only catches an order string that starts with that exact text. "sumrevenue", " SumRevenue", "Name, SumRevenue" and a positional reference all get past it. Going by the guard I am writing, revenue probably sits at column 6, but I still need to confirm that against the SELECT. The first place returns a translated refusal message and the second returns 0, so both need the same fix.

I will match against the whole string with Regex.IsMatch and the pattern (^|,)\s*(SumRevenue|0*6)\b, using IgnoreCase. That finds the revenue term at the start or after any comma, allows leading whitespace and zero-padded numbers, the word boundary keeps 60 from matching, and the anchor keeps 16 from matching. A Contains check would be simpler, but it would flag unrelated names that merely contain the text. The file probably needs a using for System.Text.RegularExpressions, which I have to check. Tests should cover mixed case, a secondary sort key, "6", "06" and "6 DESC", and should confirm that "60" and other columns still pass.